GetGBIE in the JD buyer-show download window is hard to read. It stages the late-bound WebRequest.Create call through throwaway locals: the type, the method name, an extra alias of the argument array, and a copied-out flag. It also keeps an unused exception variable, and a comment in the Load handler points the reader at another window. Please make it as easy to follow as the matching method in 京东评价. Behaviour must not change at all.

Right now GetGBIE builds an object array holding url and then aliases it as args. It puts typeof(WebRequest) and "Create" into locals and passes a bool array with one true element to NewLateBinding.LateGet. It then copies that flag into another local before testing it, and writes args[0] back into url when it is set. The result is cast to HttpWebRequest outside the try, so a non-HTTP request still throws InvalidCastException to the caller. Inside the catch, ex2 is assigned and never read. None of this indirection does anything; it only makes the reader trace aliases.

I'll name the argument array args and the flag array copyBack, and pass the type and method name inline. I'll test copyBack[0] directly and call the Create result request. I'm keeping the copy-back arguments even though the sibling in 京东评价 passes null there. Dropping them would be a behaviour change, and this is meant to be a pure cleanup. The cast also stays where it is, outside the try, for the same reason. The comment about args sharing its array no longer needs saying once the alias is gone. The Load comment should describe this method alone and drop the reference to the other window.

A test should pin down three things. The method returns null on a request failure. It still throws on a non-HTTP url. It returns the body text on success, just as before.